The batch-job helpers in the WeixinQYH layer (batch member update, batch member replace, batch department replace, and the invite call that takes user, department and tag lists) all build their request payload in a local named `data1`. The name says nothing about what the object is, and it looks like a leftover from a numbered series that never existed. Readers have to trace each use to see that it is the JSON request body. The local should carry a name that says it is the request data. The serialized JSON and the behaviour of every call must stay exactly the same.

Each of the four methods does the same thing. It builds an anonymous object in a local called `data1`, sets up `JsonSerializerSettings` with `NullValueHandling.Ignore`, and serializes the object into `body`. After that it opens a `MemoryStream` to send the request. In the three media-id methods the anonymous object holds `media_id` and `callback`. In the invite-style method it holds `userid`, `department` and the other fields, with each list joined by "|". The problem is only readability. `data1` hints that a `data2` exists somewhere, and it does not say that this object is the outgoing request payload.

I'll rename the local to `requestData` in all four methods so they stay consistent. The local's name has no effect on the JSON, because serialization uses the anonymous type's property names (`media_id`, `callback`, `userid`, `department`), not the variable's name. The one place that reads the variable is the `JsonConvert.SerializeObject(..., ss)` call, so that call has to change together with each declaration. I'll leave the serializer settings, the comments about null callbacks and the "|"-joined lists, and the stream handling alone. I could pull the repeated settings-and-serialize block into a shared helper, but that widens the change beyond a rename, so I'll keep to the rename.

The main edge case is a missed reference. If any `data1` use remains lower in a method body, the build will fail, which is easy to notice. A remaining use could also bind to something else with the same name, which is harder to notice. I should search each method for leftover uses after renaming. The file probably has no field or outer local named `requestData` that the new name could shadow, but I'll check before settling on it.

Tests should fix the wire format so the rename can be shown to change nothing. For the media-id methods, a null callback must leave out the `callback` key, and a given callback must appear under `callback`. For the list method, a null list must drop its field, an empty list must send an empty string, and a list like ["a","b"] must serialize as "a|b". Comparing the serialized `body` strings before and after the rename is enough.